The check that every member has an application call handle routes both handles through an extra pointer-sized conversion before comparing and formatting them. That makes the check harder to read and tied to one representation. It should work on the handle fields directly, keeping the same error text.

Right now the refresh loop converts NativeMembers[i].haCall to IntPtr before comparing it with XCwrapper.INVALID_APP_CALL_HANDLE. When it throws the ApplicationException, it formats hdCall through IntPtr, then int, then uint. The casts suggest someone was unsure of the field types. The intermediate IntPtr hop is probably redundant, because the comparison constant and the handle fields are probably already compatible. I still need to confirm the declared types of haCall, hdCall and INVALID_APP_CALL_HANDLE, and check which equality and conversion operators apply.

I will compare haCall directly and format hdCall with (uint)(int) only. I keep the int-to-uint step so the "0x{0:X8}" text stays an unsigned eight-digit value. The throw still aborts the refresh, so m_Members stays untouched. A test should feed a member whose haCall equals the invalid handle and assert the exception message shows hdCall in hex. It should also confirm that valid members still build MemberInfo through CallBase.FromAppHandle.